The appointment breakdown dialog opens blank when loading the existing data fails, either from a non-success HTTP response or an exception. The user can still press Save, which would write empty or zero fee values over the project's real data. Saving should be refused with a clear error when the initial load did not succeed.

Right now the load routine handles a non-success response by logging a warning ("opening blank") and returning. It handles an exception by logging a warning and carrying on. Either way the fields stay empty. BtnSave_Click then parses the boxes with ParseOrZero, so blank fields probably become zeros and get persisted as if the user had meant them. The dialog cannot tell "empty because nothing exists yet" apart from "empty because we couldn't read it".

I'll record the failure in a private field that both failure paths set, and check it at the top of BtnSave_Click. If it is set, I show an error MessageBox and return before any parsing or network call. Cancel and close still work. I'd rather not close the dialog on load failure, since the current behaviour deliberately lets it open. Gating Save keeps that while preventing the overwrite. Tests should pin down three things: a failed HTTP load and a thrown exception each block the save with the error, and a successful load still saves normally.